The record-wrapper classes still sit under the old BelneLia.Bravatra naming. They use the Bravatra interfaces, and the project is moving to the Adb name. The thickener wrapper and its sibling Acs classes should live under the Adb namespace and take the Adb record and top interfaces. Without that they stop compiling once the interface rename lands.

The thickener wrapper declares itself in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. Its two constructors take an IBravatraRecord, which it wraps as-is, or an IBravatraTop, from which it creates a record with myGuid. The interfaces are being renamed to the Adb form, IAdbRecord and IAdbTop in BelneLia.Adb.Interfaces, so every Acs class has to follow in step. I rename the namespace and the constructor parameter types and keep each constructor body as it is, so wrapping and CreateRecord behave exactly as before. A type alias or a shim over the old names would only prolong the dual naming, so a straight rename is cleaner.

The sibling classes (screen, route, reaction, swage, the sub-blocks, the error-history ones) get the same rename. Some of them use fully qualified names and some keep the using inside the namespace. Any fully qualified reference or namespace-closing comment also has to change, or stray Bravatra text will remain. Callers elsewhere in the project probably still reference the old namespace and need a check. A build is the main test, plus a check that constructing from a top still produces a record of the thickener class.